The OpenTrack export still compares event types and round states against the old `resources.Enums` values. The rest of the competition code now uses the Dradetra athletics enums, where high jump is a vertical jump, long jump is a horizontal jump, and the published-qualification threshold is a round state. The export needs to work against those enums too. Otherwise detail results and qualification publishing no longer line up with how rounds and events are typed elsewhere.

In the OpenTrack extended entry, `Qualification` is copied over only when the heat group's `RoundSquadState` is at or beyond `resources.Enums.RoundSquadState.Locked`. `OT_DetailResult` chooses how to fill `TryHeight` and `Value` by comparing the event type against `resources.Enums.EventType.Highjump`, `Longjump` and `Throw`. Other parts of the code compare against `Dradetra.Athletics.Enums`, for example `EventType.VerticalJump`, `HorizontalJump`, `Throw` and `RoundState`, so this file uses a different set of values.

I map each comparison to its counterpart. Highjump becomes `VerticalJump` and Longjump becomes `HorizontalJump`. Throw keeps its name under the new namespace. For the qualification gate, the "Locked or beyond" threshold becomes `RoundState.StartlistOfficial`. I keep the `>=` ordering comparison, so I need to check that the Dradetra `RoundState` values are ordered so that everything after StartlistOfficial also counts as published. The existing comment still talks about "Locked", so it needs a look. `VerticalJump` probably also covers pole vault, so those results now go through the height branch. That branch dereferences `res.Height.Value` without a check, as before, and a result with no height still throws.

I write the enum names out in full, not through a `using` alias, because `EventType` could be ambiguous in this file. Tests should cover the following. A high-jump result gives a formatted height in `TryHeight`. A long-jump or throw result gives the one-based attempt, so Order 0 gives "1". Qualification is copied at StartlistOfficial and at later states, and is left alone at earlier ones.